The numeric and alphanumeric code generators in the utilities class wrap each remainder in a cast that adds nothing and makes the character arithmetic harder to read. The same cleanup pass is tidying comments and parameter names elsewhere. The generated codes should still come out unchanged.

Each character is built as a base offset plus a remainder: 0x30 plus num % 10 for digits, and 0x41 plus num % 0x1a for letters. Today num % 10 is an int. It is narrowed to ushort, then promoted straight back to int by the addition, and only then cast to char. The outer char cast already does the conversion that matters, so the inner ushort step is noise. I drop it and keep the arithmetic in int.

This keeps behaviour even if num is negative. I still need to check what NextSecureInt guarantees. If it can return a negative value, the two forms fail the same way. The ushort cast wraps the remainder to a huge value, but the char cast wraps it back, so both give a character just below '0' or 'A'. In that case the real fix belongs in NextSecureInt or the remainder, not here.

A test should pin down three things. The numeric generator returns exactly codeCount characters, all '0' to '9'. The mixed generator returns only '0' to '9' and 'A' to 'Z'. Both hold over many iterations.